The settings and calibration tabs have labels named only by number (settingsLabel6 through settingsLabel10, calibrationLabel4 through calibrationLabel7). Yet they show specific printer facts: firmware, resolution, the sensor title and RFID module details. Code that fills them, draws the sensor title onto the calibration picture, and tests that check the resolution text all have to guess which number means what. That makes mistakes easy. The fields should be named for what they display, so both tabs read clearly. The screen should look and behave exactly as it does now, with the same text, layout and localisation.

Today the form's setup code creates five labels in settingsGroupBox and four in calibrationGroupBox, each named by position. The code that reads the printer's reply shows which is which. settingsLabel6 and calibrationLabel4 both get a prefix plus res_array[1] with two substrings stripped out, which is the firmware line. settingsLabel7 and calibrationLabel5 get a language-specific prefix plus res_array[3], the resolution, which is also parsed into printerDpi. settingsLabel8's Text is what the sensor drawing code paints along the bottom of sensorBitmap as a title. By their order, the remaining pairs (settingsLabel9 and 10, calibrationLabel6 and 7) probably carry the RFID installed and RFID state lines filled after rfidModuleState is parsed. I still need to confirm that assignment block before I fix the names.

The only real problem is readability. Two tabs show the same facts through separately numbered labels, and the numbers don't line up: calibrationLabel4 pairs with settingsLabel6. So every edit in the query code means cross-checking indices. I'll rename the fields to firmwareLabel, dpiLabel, sensorTitleLabel, rfidInstalledLabel and rfidStateLabel. Their calibration-tab twins get the same base name with a 2 suffix. The calibration tab has no twin for sensorTitleLabel, so it has no 2 version. calibrationLabel1 to 3 and calibrationLabel8 are plain captions, so I'll leave them alone.

I'll rename only the C# fields and keep each control's Name property and its ApplyResources key exactly as they are. Those still come from the same JpFhAV4OD2 indices (30606, 30622, 30654, 30692, 30728, and 31526 through 31618). Resource lookup keys on that string, not on the field identifier. If I renamed the Name strings too, I'd also have to rework the resource entries that hold each label's text, size and location, and any localised variants. That risks changing the UI for no gain. Keeping them fixed means the screen looks identical, and any lookup by control Name still finds the same control. I also don't want a helper that maps indices to meanings; plain descriptive fields are simpler.

Every place that uses a field must move with it. In the setup code that means the creation lines, the Controls.Add calls in both group boxes, and the ApplyResources/Name blocks with their section comments. Elsewhere it means the field declarations, the firmware assignments, the DPI assignments in all four language branches, the RFID installed and state assignments, and the graphics.DrawString call that reads the sensor title. Miss one and the build fails, which is useful: the compiler catches direct references. It will not catch reflection or string-based lookups by field name, and those are where I need to be careful.

One such lookup already exists. A test reads the label through Get<Label>(form, "settingsLabel7") and checks its text equals H(11722) + "300". That string must become "dpiLabel", or the test fails at runtime instead of at compile time. I should search the rest of the test project and the code for other quoted field names from the old set. The Controls.Add order in both group boxes stays the same, so z-order and tab order don't change.

For testing, the existing printer-query test should still pass with the new field name. It confirms that the 300 dpi reply lands in dpiLabel with the same prefix, and that printerDpi and the tag distance are unaffected. I'd also like a check that firmwareLabel and firmwareLabel2 get the same text. A check that each renamed control still has its old Name would be worth adding too, because that is what keeps the resources applying.